After the subject or the grade is changed on the mini-test settings screen, choosing a test type from the type combo (cmbSyurui) probably has no effect: the selection handling seems to stay suppressed. Selecting a type after either change should work normally.

Right now OnPostSubjectChanged and OnPostGakiChanged both set _LoadFlag to True before refilling cmbSyurui through DBGlobal.G_SY.SetMiniTestCombo. The comment says the intent is to keep the refill from triggering the selection change that discards the previous settings. Nothing in these two handlers sets _LoadFlag back to False, so I expect the selection-changed logic to keep treating the form as loading. That would make later user selections in the combo get skipped. I still need to confirm where else _LoadFlag is read and reset.

I could add a reset to False after the refill. But suppression serves no purpose here: both handlers already set _SY_MINI and _SY_JUNKYO to Nothing. So if the discard path runs during the refill, it only clears what is already cleared. The simplest fix is to drop the flag assignment and its comment from both handlers. A test should switch the subject, then pick a type, and check that the pick is applied. It should do the same after a grade change.